The smithy screen calls the Finance object through short, meaningless member names for its repair and production menus, for the actions themselves, and for looking up an item's display name. That makes the screen hard to read and maintain. The Finance API is being given descriptive names across the project, and this screen should use those names, with repair and production working exactly as before.

Today, when the action is 修理 the screen fills its list from Painter.Finance.byl(workerId). When it is 生産 it uses byn(workerId). On confirm it reads the "ID" cell of the checked row and calls byg or byh with it. It then builds the message from bzj(i) plus "を修理してもらいました" or "を作成してもらいました", followed by the "引き続き…しますか?" prompt. Nothing here is broken in behaviour. The problem is that these identifiers say nothing. The Finance members are being renamed project-wide, and other screens are updated in the same pass: the bounty board also moves off bzj, and the formation screen drops its short names too. So every caller has to move together or the project won't build.

I'll only swap each call for its new descriptive counterpart and leave the logic alone. That covers the uList.Count > 0 check, the row-ID lookup, and the message text. I won't keep the old names as aliases on Finance, since that would keep the unreadable names alive. One thing needs care. Repair maps to the member now called GetBuildMenu/BuildFacility, and production maps to GetUpgradeMenu/UpgradeFacility. Those names don't obviously match the labels, so I follow the member mapping exactly rather than the wording. GetItemName replaces bzj in both branches. A test should check that both actions still list the same entries, apply to the chosen ID, and produce the same confirmation text.